The comment position setting on long texts is spelled differently depending on where you look: the preview asks for "BeforeContent"/"AfterContent", while the long-text editor uses "Before"/"After". It should be one consistent pair of names everywhere, so that a comment written before or after the text in the editor always shows in that same place in the preview.

Right now the preview routine returns early when `_currentPtc` is null. Otherwise, if `_showComments` is set and the comment for `Kommentar.Mode.BeforeContent` is not empty, it shows that comment. It then fills `devXEditor` with the long text, resolving blanks against `_currentPos` if there is one and against `_currentPt` if not. Last, it shows the `AfterContent` comment on the same condition. The editor control stores and reads comments through `Kommentar.Mode.Before` and `Mode.After`. Two spellings for the same two positions is confusing at best. If the values behind them ever differ, a comment saved in the editor could land somewhere the preview never looks.

I am collapsing `Kommentar.Mode` to one pair, `Pre` and `Post`, and moving every caller over, not keeping the old names as aliases, which would keep the ambiguity alive. Here that means the four calls to `GetKommentar`; the layout logic stays as it is. The editor's radio-button code changes the same way. Before removing the old names I still need to check whether they map to persisted values, so that stored comments keep their position. A test should save a comment in each position through the editor and check that the preview shows it on the correct side of the long text. It should also check that nothing extra appears when `_showComments` is off or a comment is empty.